The special event depends on resource-loader queries that the loader does not answer yet. These cover whether a URL is cached or shipped with the app, what kind of resource it is, and keeping or stopping a bundle load. Without them the event cannot be built or run, for example in the in-process web tests. The loader should answer these calls.

The loader in namespace SelneRa keeps what it has loaded in mLoaded and can call Resources.UnloadUnusedAssets. The event code probably asks it about URLs before it loads anything. The event data lists BundlesInUse, and the map and pre-level panels are registered under ".unity3d/" paths. So I need a few small static answers. GetResourceType treats a URL ending in ".unity3d" as an Object (a bundle) and anything else as Text. IsCached checks mLoaded by key and ignores the type argument for now. IsShippedWithApp is true when Resources.Load finds the path.

CacheBundle and Kill can be empty. Loaded entries already stay in mLoaded, and loads here finish at once, so nothing is ever pending. Building real bundle caching or cancellation would add state this loader has no use for. A test should check the ".unity3d" suffix rule, that IsCached turns true only after a load, and that both empty calls can be made safely with any URL.